The game play results endpoint cannot be used through the common generic endpoint interface that the other data endpoints share, and it still refers to the old top-level `Translations` namespace. Also, when an account has no linked children, the empty result comes back tagged as Dutch instead of English.

`GamePlayResultEndpoint` currently implements only `IMultipleSendEndpoint<GamePlayResult>`. Its `Lang` comes from a `using Translations;` namespace import. The language type now lives as a nested type under `Calrorio.DataConnection.Translations`, and the interface files are moving to `using static Calrorio.DataConnection.Translations;`. So I switch this file the same way, letting `Lang` resolve without changing any call sites. I also add `Endpoint<GamePlayResult>` to the class's interfaces so generic code can treat it like `UITextEndpoint` or `SimpleEndpoints`. It already has `GetLatestUpdate`, and its items method probably already matches the `Endpoint<T>` signature, since its callback takes results plus a `Lang`. I need to check that the method is public and exact.

For the edge case where `ids.Length == 0`, no request is sent and the callback fires once with an empty array. That tag should be `Lang.en` instead of `Lang.nl`. The nearby comment still describes the Dutch tag, so it should be rechecked. A test should pin down that with no children the callback runs exactly once, with an empty array and `Lang.en`.